The quit popup test names three ways of leaving the popup, but it never checks that picking Exit Game actually asks the application to quit. A broken exit button would still pass. The test should prove that this choice ends the run, and its name should say so.

The test opens the editor and presses Escape to bring up the quit popup, then goes through its paths. The part I am extending ends by turning off isShowApplicationWaitPopUp, waiting 0.1 seconds and asserting that LOGO is shown. So the app is still running at that point. The only exit path it cannot check that way is the real quit, which is why I put that last: after quitting there is no state left to test. I enter the editor again, press Escape, wait, click Root/AppQuit ExitGame and assert Engine.QuitRequested.

The harness probably does not tear itself down on quit, so reading the engine's request flag is the clear signal that the button did its job. I check it straight after the click, on the guess that the request is set at once. If it turns out to be deferred, a short wait is needed. I also rename the test to QuitPopupOpensOnceStopsBootAndLeavesThreeWays so the name covers what it now checks.

Separately, a notebook timestamp check in RoomTests compares clock hours, so it can fail when the hour turns over during the run. It should check that the timestamp is within a minute of now instead.